In the gameplay scene that the start program builds, the woken cat has an Animator but no clips. Its "seePlayer" state never flips `run`, so the cat only watches and never chases along the path. The cat should pause on seeing the player, then start running, and be able to go idle again.

Today the cat is built with a bare Animator, so when CatZalupaScript sets the "seePlayer" state nothing drives its `run` field. The script probably waits on `run` before it moves along its points. The magic box has the same gap, and the prefab side gives it a real clip. So the cat should get real clips too, played through the Animator, and not have its state poked by hand. I build two AnimationClips. "seePlayer" keys `run` on CatZalupaScript at 0 until 0.5 and then steps it to 1. "idle" holds it at 0. I assign both through the Animator's `clips`, and each clip's name has to match the state names the script asks for. The step is done by two keys at 0.5, so there is no blend in between.

A test should check that right after the cat sees the player, `run` is still false. It should then wait until `run` turns true, and check that the cat moves toward x near zero and stops at z 116, the last point on its path.